The helpers in RectangleUtil (the Scale overloads and Round) can only be called as plain module functions, such as Scale(rect, size). Callers want to write rect.Scale(size) and rect.Round() instead. That reads more naturally, matches how other utility modules in the project are being used, and avoids nesting calls when several transformations are chained.

Today RectangleUtil is a Public Module with three Scale overloads and a Round function, and each takes a RectangleF as its first parameter. Because they are ordinary module members, callers must pass the rectangle as an argument. To make them callable on the rectangle itself, I'll mark each one with Runtime.CompilerServices.Extension, the same attribute I'm adding to the helpers in the other utility modules (WPFUtil, ColorUtil, NullableUtil and so on), so they all stay consistent. I'll use the fully qualified attribute name rather than adding an Imports, which matches the style of those modules. This is purely additive: the signatures and bodies stay the same, so existing calls in the plain form still compile. The size-based Scale overload keeps delegating to the Rectangle overload.

I need to check for name clashes. RectangleF and Rectangle have no instance Scale method, and instance members always win over extensions anyway. The risk is Round, which might collide in resolution with Math.Round where Math is imported, so calls in the unqualified form still need a look. The rounding behaviour stays as the comments describe: Width and Height round half to even through implicit conversion. A test should call rect.Scale(New Rectangle(10, 20, 200, 100)) on (0.25, 0.5, 0.5, 0.25) and expect (60, 70, 100, 25). It should also confirm that the plain call gives the same result.